The sky strip's scroll speed depends on the frame rate, because it moves at most one step per frame. Its wrap also snaps back to the start position, so the two strips of the pair drift apart. It should scroll at a steady rate on any device and keep the pair seamless.

Right now the Sky update adds Time.deltaTime to currentTime. When currentTime reaches GROUND_MOVE_TIME, it moves left by groundMovePosX once and resets currentTime to zero. A frame longer than the tick still gets only one step, and the time past the tick is thrown away, so slow frames scroll slower. The wrap also sets localPosition to GROUND_START_POS with BASE_Y and BASE_Z, which drops however far the strip has gone past GROUND_END_POS. Each loop can shift it by up to one step against its partner. I'll change the check to a loop that subtracts GROUND_MOVE_TIME on each pass, so every elapsed tick gives one step.

For the wrap I'll shift right by GROUND_START_POS minus GROUND_END_POS instead of snapping, so the overshoot is kept. Setting a fixed x would not keep it. Ground, Weed, Mountain, Pipes and Pipe need the same fix so that all the layers move together. A test should check the distance covered over a set time across a few frame rates, and that the gap between the pair stays the same after the wrap.